MainWindow's private fields follow inconsistent naming. The tray icon field is a bare two-letter `tb` without the underscore prefix the other fields use, and the settings service field is `_settingService` even though its type is `SettingsService`. This makes the class harder to read and search. The fields should follow the underscore-camelCase convention with descriptive names that match their types. Behaviour must not change.

MainWindow holds `_viewModel`, `_logService` and `_apiService`. Next to them sit `tb`, which holds the TaskbarIcon resolved with FindResource("AppNotifyIcon"), and `_settingService`, which holds the SettingsService from App.Services. The `tb` name says nothing about what the field is and breaks the prefix convention. The singular `_settingService` doesn't match its type, so a search for "settingsService" misses it. I'm renaming them to `_trayIcon` and `_settingsService`, which match what they hold and the names of their neighbours. This is purely a rename. Construction order, the FindResource lookup, the double-click subscription and making the icon visible all stay the same.

Both fields are private, so only references inside this class need updating. In the constructor that means the assignment from App.Services, the `_settingsService.AppSettings` handed to MainViewModel and the three tray icon lines. Other methods in the class probably use `tb` as well, for example on close or to hide the icon, so I still need to go through the rest of the file and the partial XAML code-behind. I'm leaving the handler name `Tb_TrayMouseDoubleClick` unchanged for now, because renaming it could affect wiring elsewhere. Testing this is a build plus a manual check that the tray icon appears and that double-clicking it still works.